The diagram page view model is hard to maintain because several of its fields and events have meaningless names. The SDK facade, the shape the page shows, the selected-items list, the UI loader, the collection locks, the four alignment events and the close-tabs event all have unreadable identifiers. Code that pastes, aligns, resizes or moves shapes reads as noise, and reviewers cannot tell what is being called. I want these members to have descriptive names across every part of the class and its callers, with no change in behaviour.

The page view model is a partial class spread over several files in the DiagramControl namespace. Its members with unclear names carry most of its work. TQXu8vEYit holds the ISdkFacade created in the constructor. Through it the class calls GetShape, CreatePluginInstance, CreateAddConnectionData, UpdateProperties and GetParentShape, and it detaches and reattaches handlers on ProjectModifiedEvent. KI5uEUmgYC holds the shape returned by GetShape(uid) for the page's own Uid, and the class reads its GetLinks and GetShapes. F4puuUyuUN is what SelectedShapeSizeReset iterates as selected shape Uids. e0DuxP2nGd, xGsu4D2KDb, DkCuQxydT3 and MBiuVaS87B are the events that LeftAlign, RightAlign, TopAlign and BottomAlign raise. The constructor also assigns V5quTtMCmw from IUiLoader and passes gwPuAdQAYx and abauPXThWN as the lock objects for the Connectors and Diagram collections. hJ3uWSk31l is raised before a deleted block is removed from the canvas.

Nothing here is functionally wrong. The cost is comprehension. The paste logic in particular chains facade calls, undo-manager appends and event detach/reattach. It only reads correctly once the reader knows that one opaque name is the SDK and the other is the page's shape.

I'll rename to names that say what each member is. The facade becomes _sDK and the page's shape becomes _sourceShape. The selected Uids become _selectedItemsList and the loader becomes _uiLoader. The locks become _connectorsLock and _diagramLock. The alignment events become LeftAlignEvent, RightAlignEvent, TopAlignEvent and BottomAlignEvent, and the close event becomes CloseInactiveTabs. I could wrap the fields in descriptively named properties and leave the fields alone, but that keeps the bad names in the declarations and adds a layer for no gain. A straight rename is mechanical and keeps every call identical. The only thing that changes is the identifier. "_sourceShape" can be confused with a link's SourceUid in the paste code, but it matches how the constructor obtains it from the page uid, and it is still far clearer than before.

Private fields are easy to rename. The events need more care, because something outside the class probably subscribes to them, most likely the canvas view or its code-behind. Those subscriptions must move to the new names or the build breaks. Any subscription made by a string name, such as in XAML or through reflection, would compile and then silently stop firing. I need to search the project for the old identifiers as text, not just rely on the compiler. The field declarations live in another part of the partial class and have to change together with every usage file: the move/rotate part, the constructor part, the plugin-property part and this paste/align part. Otherwise the partials will not agree.

I keep every statement otherwise identical. That includes the order of detaching and reattaching ProjectModifiedEvent around ExecuteAndAppendToLast, and the null-conditional invokes with a null EventArgs for the alignment events. Semantics stay the same, including the existing quirks in neighbouring methods, which are out of scope for a rename.

For tests, the rename should be invisible. The existing tests for pasting, moving and rotating should pass unchanged once they refer to the new event names. It is worth pinning down a few things. LeftAlign, RightAlign, TopAlign and BottomAlign each raise their matching event with the view model as sender and null args. CanPaste is true exactly when VMUid resolves to an IShapeModel. SelectedShapeSizeReset visits every Uid in the selected list. A pasted connection whose pins match a link on the page shape still produces a CanvasConnector.